Several property getters and helper methods store their result in a local variable and then immediately return that variable. This adds noise without changing behaviour. The code should return the expressions directly, with identical results, so it reads more cleanly and static analysis stops flagging these spots.

The two getters in InfraEstrutura.Acesso each build a list with a conditional expression. The first flattens the values of VeiculosOperacoes and takes the distinct Codigo values. The second takes the distinct keys. If VeiculosOperacoes is null, both fall back to an empty List<int>. Each result goes into a local, listaVeiculos or listaOperacoes, which is returned on the next line. That temporary adds nothing. It is the "assign then return" pattern analyzers typically warn about, and the same pattern probably appears in the controller helpers as well. Returning the conditional expression directly is the smallest edit that keeps the semantics exact.

I'm not restructuring the LINQ or caching the result, because that would change behaviour. For the same reason I'm keeping the null fallback that returns a fresh list on every call. A test should check that each getter still returns an empty list when VeiculosOperacoes is null. It should also check that duplicate codes and keys are still collapsed.